The comparer still reads firmware parameter entries from a parameter set through the old `PC_FWParameterGenericHT(id)` accessor. Other code now looks these up with `get_PC_FWParameterGenericHT(id)`, so the comparer no longer matches the parameter set API and the build breaks.

The comparer should fetch each source and target entry for a PC common ID through `get_PC_FWParameterGenericHT` as well. This covers the per-element comparison paths and the PC value shown for a parameter. Comparison results and displayed values must not change, so users can keep comparing parameter sets as before.

The comparer looks up firmware parameter entries in the same way at several points. It takes the current comparer collection element and pulls out its firmware, parameter set collection and parameter set inside a `With` block. It then asks the parameter set for the `clsFirmwareParameterGeneric` belonging to `oPCC.ID`, and asks the firmware for the matching PC parameter generic through `getPCParameterGenericFromPCCommonHT(oPCC, True, False)`.

That pattern appears twice on the source side and four times on the target side. `getPCValue` repeats it with its own `oPS` and `oFW` fields. Every one of these lookups calls `PC_FWParameterGenericHT(oPCC.ID)` on the parameter set.

The need comes from the parameter set's lookup API. Callers now use `get_PC_FWParameterGenericHT`, and `get_FW_FWParameterGenericHT` for the firmware-common-ID variant. The converter and the `ObjectData` helpers already call it that way, so the comparer is probably one of the last places still on the old name. I still need to check the definition in `clsParameterSet` to confirm that the old property form is really gone rather than merely shadowed.

I could put a thin property named `PC_FWParameterGenericHT` back onto the parameter set and forward it to the new member. The comparer would then stay untouched. I'd rather not do that. It keeps two names for the same lookup, and the rest of the solution has already moved to the `get_` form. One spelling across converter, `ObjectData` and comparer makes later searches and refactors simpler.

The argument stays `oPCC.ID` everywhere, and the firmware-side call next to it is unchanged. So the edit is a straight rename at each call site, with no shift in which ID is passed or which set is queried.

The behaviour to keep intact is how a missing entry is handled. `getPCValue` only uses the two results when both `oFWParamGenPC IsNot Nothing` and `oPCParamGenPC IsNot Nothing`. That relies on the lookup returning `Nothing` for an ID the set doesn't hold. I'm assuming the renamed member keeps that contract rather than throwing on a missing key, but I should confirm it in `clsParameterSet`. If it throws instead, comparisons between firmwares with different parameter lists would start failing.

The source and target blocks assign into `oFWParamGenPC_Src` and `oFWParamGenPC_Tgt`. What happens downstream when those are `Nothing` is governed by code I'm not changing, so a matching contract is all I need there.

Beyond this file, I need to search the solution for any leftover `.PC_FWParameterGenericHT(` and `.FW_FWParameterGenericHT(` uses. That includes continuation-line forms like the one in the converter, where the member name starts the next line after a trailing dot. A plain text search for the call with its leading dot could miss that form.

For testing, the first check is that the solution builds with no remaining references to the old name. Beyond that, a comparison of two parameter sets should produce identical differences before and after. It should cover a PC parameter present on both sides with differing values, and one missing from the target. `getPCValue` should return the same string as before for a present parameter, and an empty string when the parameter set lacks the ID.